Converting pictures between images and stored bytes is currently tied to the calendar project file class, even though the picture library form needs the same conversion for its own records. That puts general image handling into a class whose job is to hold and persist calendar project data, and makes the library depend on calendar file code for something unrelated to calendars. The conversion should sit with the shared helpers, so that every caller (calendar loading and saving, the picture library) uses one common conversion with unchanged results. Existing calendar files and stored pictures must keep loading.

Right now the form that loads a calendar project copies pictures out of KalenderFile's byte-array fields into _tabBilder by calling KalenderFile.GetPic on each one. It does this for the cover in single-picture calendars, for the cover plus January to December in 12-picture calendars, for pic1 to pic39 in 39-picture calendars, and for picPartner1 and picPartner2 on partner calendars, which go to _frm.Partner1Image and _frm.Partner2Image instead of _tabBilder. The saving side runs the other way, with KalenderFile.GetPic turning each _tabBilder entry back into bytes. The picture library form also calls KalenderFile.GetPic to fill Bilder.picBild from its picture box. So GetPic is one name with two directions, image to bytes and bytes to image, and it lives on the calendar file class.

The problem is ownership. KalenderFile describes itself as a holder of a calendar project in static fields. It keeps colours as packed ARGB values and pictures as PNG bytes, and it reads and writes the field-by-field file format. Image encoding is not part of that, and having the picture library reach into KalenderFile just to encode a picture ties two unrelated parts together. The class summary already points to CustomItems.GetPic as the place where the PNG bytes come from, so I want the conversion to live in CustomItems and KalenderFile to keep only data and persistence.

The change itself is mechanical. In the loading code, every KalenderFile.GetPic call becomes CustomItems.GetPic with the same argument and the same target slot. The slot layout stays exactly as it is: 0 is the cover, 1 to 12 are the months, 0 to 38 hold pic1 to pic39, and the titles and colours next to them are untouched. I'm not touching the daily calendar branch, which takes its paths and sayings as whole tables, or the colour handling through Procs.GetKnownColor. I considered leaving a forwarding GetPic on KalenderFile so callers could migrate gradually. That keeps two entry points for the same operation and invites new code to keep using the wrong one. There are only a few callers, so I'd rather switch them all at once.

The other call sites have to move together. That means the save path in the calendar form for the 12- and 39-picture branches, the corresponding save code for the remaining calendar types and partner pictures, which probably exists and still needs a look, and the picture library's assignment to Bilder.picBild. After that, a search for KalenderFile.GetPic should come back empty. The old method can then probably be dropped from KalenderFile, provided nothing else references it.

The edge cases come from the conversion, not from where it lives. Slots with no picture are the obvious one: a 12-picture calendar where some months are empty, or a partner calendar without a partner image. Whatever KalenderFile.GetPic did with a missing image or missing bytes, CustomItems.GetPic has to do the same thing, or loading old files will start throwing or show wrong placeholders. The overload must also resolve the same way for an Image argument and for a byte[] argument. The encoding has to stay PNG, because files already saved with the old helper must decode identically.

A test should check that a picture converted to bytes and back keeps its dimensions and pixels. It should check that empty input in either direction gives the same result as before. It should save and reload a 12-picture, a 39-picture and a partner calendar and confirm each picture ends up in the same slot. Finally, it should store and read back a record in the picture library, to show the picture survives.